The level tests check a returning player's run past a bar, but nothing covers a brand-new player's first run. We want a test that pins down the onboarding flow. On the first tap the tutorial run starts, and the tap, hold and bar hints appear in the player's language. The tutorial bar catches the runner, and a tap releases it. The island ends at the bumper. The tutorial ends up marked done, both in memory and in the saved data.

The existing test in LevelTests drives a run and asserts on DP._currentState and on player positions. The first-run tutorial path has no coverage, so a regression in hint display, localisation, bar catching or tutorial persistence would go unnoticed. I'll boot fresh with Host.Boot and simulate a mouse down. Then I'll step frames one at a time, up to 600, until the state becomes "GrabBar". Each frame I collect the TextMesh texts under the "DynamicObjectPool" object. Hints are transient, so sampling every frame is the only reliable way to catch all of them. A single check at the end would miss most.

I compare the collected set, after sorting, against Lang.Get for T001 through T005. That ties the check to localisation and avoids hard-coded English text. A null-text filter guards against pooled meshes that have no text. Next I tap and expect "JumpBar". I advance 0.25 s at a time, up to 40 steps, until "Bump", and assert that state. After 3 more seconds, GV._tutoDone and Host.Saved()._tutoDone must both be true. Checking both confirms the flag is persisted and not only set in memory. I'm probably assuming Host.Boot starts with the tutorial not done, and that still needs a look.